Portal pages log their "view page" and "consult report" audit entries by passing the audit type as a bare GUID string, copied into each call. This happens on the absences report, absence forms, schedules, mailbox, canteen reports, comms, alarms and others. The copies can drift apart, a typo would be hard to spot, and nothing says what the GUID means. Every audit of this kind should name its type through one shared, meaningful reference.

Today each page that records a "ViewPage" or "ConsultReport" audit passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument to TimeTrackLogic.Logic.Core.addSystemAudit. It passes the four localized texts, loggedIdUser and "Portal" after it. In EmployeesAbsences there are two such calls, one on page view and one when the report is consulted with the date range. The same literal is repeated in many other pages. A single mistyped character would still compile and quietly file the entry under a wrong or unknown type, and a reader cannot tell that this GUID means the "action" audit type.

The code already uses an Oids holder, so I'll reference the audit-type id as a named member there, Oids.oidSystemAuditTypeAction, rather than adding a per-page constant or a new helper around addSystemAudit. I'll check that the member exists and holds exactly the same GUID value. Otherwise existing audit records and any filtering by type would split. Only the first argument changes. The localized texts, user id, the "Portal" source and the SaveLog call that follows stay as they are. I'll search the whole project for any remaining occurrences of the literal, including pages not yet touched, so none are missed. A test should pin down that the named id equals the previous GUID string and that an audit written from a page carries that type.